The task form no longer compiles. When saving, the two statements that store the hot and cold temperature feed parameters are malformed. The form needs to build again and to save both values, cleansed from each control's Tag, just as the other parameters are.

In the save path, when TemperatureFeedHot or TemperatureFeedCold is enabled and RemoveAsset is not checked, the code calls UpdateTaskParameter with `Utility.CleanseInputConvert.ToString(...Tag))`. That reads as a member access on something named CleanseInputConvert, and it has an extra closing parenthesis. The cause is clear: an opening parenthesis between CleanseInput and Convert is missing. So the code cannot compile. The neighbouring calls, such as the one for AddtionalNotes, show the intended form: Utility.CleanseInput wrapping a string.

The fix is to restore the call so it reads Utility.CleanseInput(Convert.ToString(X.Tag)). I use Convert.ToString instead of Tag.ToString() because Tag may be null. Convert.ToString of a null object gives an empty string, while Tag.ToString() would throw. The Enabled and RemoveAsset guards stay as they are. Nothing else needs to change. A test should check that saving with each feed enabled stores the cleansed Tag value. It should also check that a null Tag saves without an exception.